The maintenance plan is supposed to warn the operator when a maintenance is due, but the shared confirmation box does nothing useful. Setting ConfirmationBox to true neither opens the pop-up nor loads its header and content texts. When the operator presses OK or Cancel, the component that asked is never told; it could only find out by polling. The plans should also count and warn from the moment the HMI has finished its layout, not only once their screen is opened. Any component, on any thread, should be able to raise the confirmation and react to the answer.

Today ConfirmationBox, ConfirmationBoxOk and ConfirmationBoxCancel are plain auto-properties on Cnc. Setting the open flag changes a bool and nothing else. The box's OK and Cancel buttons set the other two flags, and nobody is notified. There is also no record of which component asked, so if two components used the box, both would see the same answer. The maintenance plan's counting runs on its own thread, so whatever it sets arrives off the UI thread.

I want the open flag to drive the pop-up. When it goes from false to true, I clear the previous Ok/Cancel answer and marshal onto the UI thread with BeginInvoke. There I switch SelectedScreenID to a fixed pop-up screen holding the shared CncConfirmationBox, and raise the load-texts event so the box reads ConfirmationBoxMessageHeader and ConfirmationBoxMessageContent. The marshalled method checks the flag again, because the box may already have been closed before the invoke runs.

The setter acts only on the rising edge, so re-setting true while the box is open does not re-show it or wipe an answer. It also requires _IsInitialized, because BeginInvoke needs a window handle, and switching screens before the layout has resumed makes no sense. BeginInvoke rather than Invoke keeps the counting thread from blocking on the UI.

For the answer, I make Ok and Cancel raise CncConfirmationBoxOk and CncConfirmationBoxCancel when set to true. I add ConfirmationBoxComponentNameFrom so each subscriber can tell whether the question was its own and ignore the rest. The other way, a timer in each component polling the flags, is racy once the flags are reset on the next open, so I prefer events. Those events fire on whatever thread sets the flags. That is probably the UI thread, since the box sets them; I should confirm this in the box. Leaving the pop-up screen should count as Cancel, so the asker is never left waiting; the box side still needs checking for that.

The plans are started right after AppResumeLayoutComplete and before the update timer. That way _IsInitialized is already true when a due maintenance raises the box on the first pass. The plan must load its entry texts before counting starts, so the first confirmation shows translated text. The new partial Cnc file supplies the start routine, LoadTranslationFile and the PLC bit read the plan needs.

Tests should pin down several things. Setting ConfirmationBox from a background thread ends with SelectedScreenID on the pop-up screen and the texts loaded. A second true while open changes nothing. Setting it before initialisation does not invoke. OK and Cancel each raise exactly their own event. A maintenance plan reaching its limit through the counting thread opens the box, and the answer given through the box's buttons is what the plan acts on and logs.